The article data update ignores the checksum published in version.txt. A downloaded specdata file that is corrupt or does not match its crc entry is still loaded, and it can replace the SpecData table. The update should refuse such a file, leave the existing article data untouched, and report that the article data could not be updated. It should only go ahead when the checksum matches.

Today the update flow downloads and unpacks the file, then builds and fills the temp table, clears SpecData and copies Temp_SpecData into it. During unpacking it computes a hash of specdata.sql and logs it next to UpdateFileCRC, but it never compares the two. Failures inside the copy step are only logged at debug level, so the flow then marks the update as done and stores CurrentSpecDataVersion. I plan to compare the hashes after unpacking: strip the dashes from both, compare ignoring case, and skip the check when UpdateFileCRC is null. On a mismatch I set Status to Error.

I use the existing ArticleUpdateStatus.Error instead of throwing, because the surrounding code already reports its result through Status. Right after unpacking I check Status and return before the temp table is created, so SpecData is never cleared. The copy step's catch should also set Error, and the caller should check for it before logging success and writing the version to the registry. Otherwise a failed copy would still be recorded as 1.01. The test should run the update with crc 0 and assert the failure message and that no BE-1040 rows exist. It should then run with the real MD5 and assert the update succeeds.